The nested helper class inside Handler_Entity_DescriptorIndex_ControlStatusNative is called `r`. That name says nothing about what the class does. It is the closure that forwards the handler invocation and keeps the wrapper alive, and it should have a name that tells readers this. Behaviour must not change.

ToAction creates an instance of the private sealed class `r` and stores `this` in its `instance` field. It then returns an Action built from `handler.InvokeHandler`. That delegate keeps the wrapper reachable, so the wrapper is not finalized while someone still holds the delegate. The single-letter name hides this job. Anyone reading ToAction has to jump to the class to learn what `r` is. I'm renaming it to InvokeClosure, which says what the class is: a closure whose job is to invoke the handler. I'm also doing this alongside similar naming tidy-ups elsewhere, such as `cb` becoming `callback`.

The class is private, so only references inside this file need updating: the declaration and the `new` in ToAction. I should search the file for any other use of `r`. The field and the method signature stay as they are, so nothing outside the file sees a difference. A test only needs to check the behaviour: invoking the delegate from ToAction still reaches the wrapper's handler with the same entity, descriptor index and status, and the wrapper stays alive while the delegate does.